When a track file path uses forward slashes, exporting it to GPX or KML gives the output file a wrong base name. Everything after the last backslash is taken as the name, so any folder parts joined with '/' stay in it. Name extraction should work for both '\' and '/'.

In the GPX and KML export routines, I first strip the extension from the LTF path to get pathLTF. Then I take nameLTF as the text after the last backslash. If the path uses '/' separators, LastIndexOf returns -1 and nameLTF becomes the whole pathLTF, folders included. A mixed path leaves the segments after the last '\' in the name. Only the backslash is ever treated as a separator, and that is the cause. I am switching to LastIndexOfAny with both '\\' and '/' so the cut happens at whichever separator comes last. A path with no separator still yields the full string, as it does today. I am not using Path.GetFileName, because the same hand-rolled pattern runs through the map, file-dialog and tile-name code. Keeping one idiom means those sites can get the identical fix at the same time.

The extension cut still uses LastIndexOf("."). That throws when there is no dot, and it could pick a dot inside a folder name. That is a separate issue, which I am leaving alone. A test should feed a forward-slash path, a backslash path and a mixed path. Each should give the same bare base name in both exports.